The data layer cannot reach document notes, SOD cloud document previews or SOD cloud events, because the EF context has no sets or mappings for them. Code that needs to read or save these records has nothing to go through. Expose them like the existing Notes entities.

The context class in PrilaDex.Handel.Dal declares a DbSet for each entity, Notes and Cities among them. In the model-building override it registers an EntityTypeConfiguration for each one through modelBuilder.Configurations.Add, for example NoteMap and CityMap. DocumentNote, SodCloudDocumentPreview and SodCloudEvent are in neither place, so EF does not know about them. I will add three DbSet properties next to Notes and register DocumentNoteMap, SodCloudDocumentPreviewMap and SodCloudEventMap right after NoteMap. Explicit map classes fit the convention this file already follows, so I prefer them to relying on EF conventions or attributes.

The context interface also gets DocumentNotes, so consumers can reach it through the abstraction. I plan to keep the preview set named SodCloudDocumentPreview in the singular. The entity and map classes still need writing, and the schema probably needs a migration or script. A test should check that the model builds and that each set can be queried.